In StreamWorkingSet, the backing list of track stream indices is named `stream`. That name reads as if it held one stream object, not a collection of indices. A neighbouring Contains method also has a misspelled parameter, `treackStreamIndex`. This is a naming cleanup so the code says what it holds and is easier to read. Behaviour should not change at all.

StreamWorkingSet keeps a private List<int> called `stream`. It stores the TrackStreamIndex values, in insertion order and without duplicates when filled through Add. The constructor that takes a CurrentSampleCollection fills it with no duplicate check. Count, the indexer, Add, Remove and Clear all go straight to that list. A singular name like `stream` suggests one stream, which is wrong. The method parameters are already called `trackStreamIndex`, so `trackStreamIndices` fits as the plural and matches the element type. I rename the field at every use in this class and leave the logic alone. I don't add a HashSet for de-duplication or tighten the collection constructor, because those would change behaviour and go past a rename.

The field is private, so nothing outside this class should break. I'll still build the project to confirm nothing reaches it by reflection or similar. In the other collection class, the Contains parameter `treackStreamIndex` gets corrected at the same time. The public surface stays the same: Count, the indexer, Add, Remove and Clear. Tests only need to confirm what was already true. Add ignores repeats, Remove drops an index, the order is kept, and the collection constructor copies every sample's index, including duplicates.